The verifier rule tests quietly drop duplicate table names, both in the database they build from a model and in the list of tables they expect to be reported missing. A model that lists the same table twice therefore passes unnoticed. The tests should build the database and the expectations from the model exactly as it is written. They should also get the model for each tested version (Legacy, Astor, Cloud) directly, not by searching the assembly.

Today the shared model cache finds the model for a version by reflection. It scans every type in the model assembly that subclasses Model.Model, instantiates each one, and calls Single on the one whose Version matches. That builds every model just to find one, and it throws if a new model subclass reuses a version string or has no parameterless constructor. The tests only exercise three versions: Legacy, Astor and Cloud. I'd rather map those constants directly to Model950000, Model1901000 and Model2001000, so that the choice is explicit and cheap. This means importing their namespaces. The other option would be to keep the reflection and filter more carefully, but that still hides which model a test actually runs against.

The bigger issue is deduplication. StandIn.DatabaseOf groups the tables by TableName and keeps the first of each, and the expected-missing list in the test applies Distinct. Together these hide any model that declares a table twice. I'll drop both, so that DatabaseOf emits one TableEntry and one CatalogEntry per model table. The expected list then becomes the model's table names, filtered and ordered, with repeats kept.

Edge cases follow from that. If a model still contains duplicates, the expected list will carry them twice, and the comparison against the verifier's errors will probably fail. That is intended, because it shows the model needs fixing; the model sources probably still need a look for repeats. A test should pin down that, for each version, an empty catalog reports every non-ignored table exactly once, in order, and that the catalog built from the model has no repeated table names.